The Update method of UIAlignScript, which pins UI pieces to fixed screen positions, keeps copying the same two statements in every branch. Each one stores the world point in a temporary called lowerCenter, even for the top corners and the side panels, and the PopUpWindow branch uses a differently named temporary. The misleading names make the placement code harder to read and invite copy-paste mistakes. I want each branch to read as a single clear statement of where its object goes, with every object keeping exactly the same on-screen position it has today.

Right now each branch of Update checks whether gameObject.name contains a marker such as "APIbutton", "MORPHbutton", "apiBook", "UserScriptWriter" or "PopUpWindow". It calls Camera.main.ViewportToWorldPoint with a fixed viewport coordinate at depth 1.0, puts the result in a local, and assigns that local to transform.position. The local is named lowerCenter in four branches, even though the points are (.95, .95), (.05, .95), (.75, .5) and (.25, .5), none of which is a lower centre. It is windowCenter in the popup branch, which actually targets (0, 0), the bottom-left corner. The names look like leftovers from a copy, and they contradict the comments above them, which describe the real spots.

I could rename each temporary to match its branch, but the temporary adds nothing because it is used only once, straight away. I prefer to assign the ViewportToWorldPoint result directly to transform.position. That takes the misleading name away entirely and cannot drift again. I also considered folding the branches into a lookup from name marker to viewport coordinate. That is a bigger structural change than this cleanup needs, and it would change how a name matching several markers is handled. I leave the separate if checks, their order and their comments exactly as they are.

Behaviour should not change. Every viewport vector and the depth of 1.0 stay identical, and each branch still calls Camera.main once, at the same point. An object whose name matches more than one marker still takes the position from the last matching branch. A test that matters here would place objects with each marker name in front of a known camera. It would then check that each lands at the same world position before and after the change, including the popup at the bottom-left corner.